The helper that turns the board's jagged piece array into one list is named `UsingForLoop`, after how it works rather than what it does. That makes call sites like resetting and generating pieces hard to read. Give it a name that states its purpose, and update its callers.

Right now `ResetPieces` and `GeneratePieces` in `BoardViewController` both call `Helpers.UsingForLoop(Game.Board.Pieces)` to get a flat list of pieces to iterate. The name says nothing about the result. Inside, the locals `l1` and `l2` are just as opaque, even though they are the row and column counts. I'll rename the method to `Flatten` and the locals to `rows` and `columns`. The loop order, the preallocated capacity of rows times columns, and the assumptions in the doc comment all stay the same. That comment says the array must be rectangular and non-empty: an empty outer array throws, and a shorter row throws.

This is a pure rename, so nothing changes at runtime. Both call sites in this controller have to switch to the new name. Any other callers of `UsingForLoop` elsewhere in the project probably exist and still need a search, or the build breaks. A test, if one is wanted, should pin down that `Flatten` returns elements in row-major order and that its count equals rows times columns for an 8 by 8 board.